When a pay slip for one of the ticked staff fails to build, for example because a pay row lacks its figures, the Pay Slip button still sends a PDF: the failed slip is silently missing and no message appears. The user should instead see the error on the page and get no PDF, so a partial or wrong document is never handed out.

Today loadpayslip walks fpsalary, calls loadindstaffpayslip for each ticked staff code into the shared pdfdocument, and counts slipcount. If the count is above zero it saves the file to ~/Report/ and writes it to the response. Otherwise it alerts "Please Select Staff and then Proceed". loadindstaffpayslip catches every exception and discards it, so a bad field or a failed parse leaves that slip out and nothing tells the user. That catch is being changed to set lblnorec visible with the exception text. Once that is in place, loadpayslip only needs to check lblnorec.Visible before sending the PDF, and skip the PDF when it is true. I prefer this to threading a return value out of loadindstaffpayslip, because btnsendsms_Click and other callers would also need changing. It relies on lblnorec being hidden when the request starts, which probably happens earlier in the page, but I still need to confirm that.

The else branch has to become "slipcount == 0". Otherwise a failure with ticked staff would show the select-staff alert over the real error. A test should post btnpayslip with one good row and one row lacking figures. It should assert that the body holds no "%PDF" and that lblnorec contains "FormatException".